The streaming exporter decides a folder's display name in two places: once when building each streamed item, and again in the catch-up path. Both copies apply the same rule, but they are written out separately. They can drift apart, and then the same folder shows different names depending on the path. The rule should live in one place, and what users see should not change.

Today the streaming item builder checks inline that `item.FolderFullPath` is non-null, that `_exportOptions.FolderDisplayNames` exists, and that the lookup yields a non-blank name. It trims that name or falls back to `item.FolderDisplayName`. The catch-up helper, which takes `fullImapPath`, `sanitisedFolder` and `folderDisplayNames`, does the same lookup and trim but falls back to `sanitisedFolder` with underscores turned into spaces. The shared part is the same in both. Apart from the null check on the path, only the fallbacks differ.

So I plan a small private static lookup that takes a nullable path and the dictionary. It returns the trimmed configured name, or null when there is none. Each caller then chains its own fallback with `??`. This keeps the two different fallbacks out of the shared code. A single function with a fallback parameter would hide that they really differ.

The null check on the path moves into the lookup. The streaming path needs it because `FolderFullPath` can be null. For the catch-up caller, it is at most an extra check before `TryGetValue`.

Tests should pin down that a blank or whitespace configured name falls through to each caller's own fallback, and that a name with padding comes back trimmed. A null folder path or null dictionary must give the fallback rather than throw.